Enemy bots sometimes get stuck or misbehave after their behaviour is reset. The flags that track a direction change or a wall-escape profile can stay set after coroutines are stopped, and the bot then never handles those again. Shooting flags can also stay on when a controllable bot bails out of its shooting routine. Under mind control, the muzzle objects can throw null references when they are absent. Switching sensors off when a behaviour starts clears the wrong slots. Bots should recover cleanly in all of these cases, in both the standard and the collector behaviour systems.

The reset routine calls StopAllCoroutines and then clears HaciendoBusqueda, HaciendoPatrullaje, HaciendoIdle and related flags. It does not clear procesandoCambioDireccion or ProcesandoPerfilEscapePared. Those are probably set when a coroutine starts and cleared when it finishes. If the coroutine is stopped partway through, the flag stays true, and any guard that checks it blocks the next direction change or wall escape for good. I clear both right after StopAllCoroutines, and I do the same in the collector variant, which shares BehaviourSystemBase. In the early yield break, where a bot can be controlled but isn't yet, StartShootingGun and ShootingGun stay set. I reset them before breaking out so the shooting logic can start again later.

The controlled-shooting coroutine toggles macana and macana2 on and off around the cooldown. Some bots probably lack one or both objects, so I guard every SetActive with a null check. Leaving the fields unassigned is then fine, and the cooldown timing stays the same.

The sensor loop walks ProximitySensorCollection by index i, but it writes to _activeProximity[i] and listaPerfiles[i]. The comment even says the clearing is done by position rather than by SensorID. Elsewhere these arrays are probably keyed by SensorID, so whenever the collection order differs from the IDs, the wrong slot is cleared. I index by s.SensorID in both systems and fix the comment to match. I should check that every SensorID stays within the bounds of both arrays. A test should pin down a few things: a reset in the middle of a wall escape must not block the next escape; a collection whose order differs from its IDs must clear the matching ID slots; and a bot with no macana objects must shoot under control without errors.